In CRollNumberUI, the field holding the dice skill button component is spelled `skil_ui`. The misspelling makes the code harder to read and search, since anyone looking for "skill" usages misses it. It should be renamed to the correct spelling, with no change to behavior: the skill button still shows and refreshes when a skill is used, and hides otherwise.

The class keeps a private CDiceSkillUI reference, `skil_ui`, set during setup by finding "Button_skill" under the game object and adding a CDiceSkillUI component to it. The refresh path uses it in three places. When `is_use_skill == 1` it activates the button's game object through NGUITools.SetActive, looks up the RefDiceSkill from CGameReferences by `refdice_skill_idx`, and calls `refresh` with that skill and `number`. In any other case it deactivates the game object. The only problem is the name, which drops an "l" and so breaks searches for "skill" and reads like a typo.

I'm renaming the field to `skill_ui` at its declaration, its assignment and each use, and leaving the logic alone. It's a private field with no access modifier, so other classes probably can't reach it. A quick project-wide search is still worth it to rule out reflection, serialized references or string lookups by name. Unity serializes only public fields or ones marked with an attribute, and this one has neither, so no scene or prefab data should depend on the old name. The behavior to check afterward is simple: the skill button appears and refreshes when a skill is used and stays hidden when none is.